On the Frm9011D form, the buttons for setting the 4 mA / 20 mA mode values, reading those values back, and reading the alarm upper and lower limits do nothing when clicked. Their logic exists but never runs, so users cannot configure or check these module parameters from the form. Clicking each button should run its action once.

BtnSetMode_Click, BtnReadMODE_Click and BtnReadSX1_Click each hold working logic. The first sends AMin/AMax, with range and order checks only for IXTETOR9033D. The second clears TxtAMAX and the other box, then reads the values back. The third builds its read command with IXTETOR9033D whatever module is selected. None of the three methods has a Handles clause, so nothing ties them to their buttons' Click events unless some other code attaches them, which I still need to check. The probable cause of the dead buttons is this missing wiring, not the handler logic. I could attach them with AddHandler in the constructor or Load, but some other handlers on this form, such as CmbAOO_SelectedIndexChanged, already use Handles. Adding Handles BtnSetMode.Click, BtnReadMODE.Click and BtnReadSX1.Click keeps to that convention and puts the binding next to the method.

Handles only compiles if those controls are declared WithEvents, which designer fields usually are; I'll confirm. If the designer or any other code already calls AddHandler for these events, adding Handles would make each click fire twice and send the device command twice, so I need to search for that. Frm9011D is a partial class, and its other file has the same problem on Button4, Button5, Button6, ChkFW and CmbJDQ, so those should be wired at the same time. Its "IXTETOR9133ADP" case label in Button5_Click also needs a look. A test should click each button once and check that the handler runs exactly once and sends exactly one command.